Many client UI and solar-system source files carry `using` directives for namespaces they no longer reference. The stale directives clutter the headers, hide the real dependencies, and cause IDE warnings. Each file's `using` list should name only the namespaces the file actually uses.

In this UI file, the header imports several namespaces that nothing in the body seems to need. These are VoyageHangar model, CommonTip, SolarSystem UI and VoyageHanger UI, SolarSystem, Simulator, World and Hotfix_Project.Common. They are probably left over from code that was moved elsewhere. The same pattern shows up across many sibling files, so I am treating this as one sweep over the whole client instead of fixing files piecemeal.

I only delete directives and leave every other line alone. Among the ones I keep are ZendaNex.Runtime.UI, ConfigData, Common, Common.Client, Runtime.UI, PlayerContext, Utils, UnityEngine and UnityEngine.UI. The risky part is extension methods and type names that resolve through an unused-looking namespace. A type that exists in two namespaces could also change meaning once one of the imports is gone. I still need to check that every file compiles on its own. This includes hotfix assemblies, which can be built separately. There is no behaviour to test. Success means a clean build with no new errors or ambiguity warnings.